The last-man-standing live mission code is hard to follow because its loop variables and counters have meaningless names like `item`, `item2` and `num`. That makes it harder to see which value is the survivor count and which is the group the camera was following. The death handler also keeps a second list variable that it uses only once. I want clearer names and that temporary removed, so the scoring, respawn and spectator-camera logic reads clearly and can be changed safely. Gameplay, scoring and camera behaviour must stay exactly the same.

Right now the mission code walks `SwarmsController.Instance.GetAllSwarmGroups()` in several places. When scores are set up, each group starts at 0 if alive and -1 if not. The master client respawns every non-player group. A spectator picks the last living group that is not their own. `Evaluate` counts the score entries that are zero or above, shows every indicator once that count is at or below `Balancing.Instance.LiveMissionLastManStandingScannerGroupCount`, and finishes the mission for the single entry at 0 when exactly one is left. Every one of these loops calls its element `item`. The counter and the saved group id are called `num`, and a second pass in the same method gets `item2`.

The trouble is that the names carry no meaning. `Evaluate` and the death handler are the hardest to read. In `Evaluate`, `num` is really the number of survivors. In the death handler, a different `num` holds the group id being followed before the kill, and it decides whether the camera refollows. Since both are called `num`, it is easy to misread them, and that is where a later edit is most likely to go wrong. So I'm renaming by role. Loop elements over swarm groups become `swarmGroup`, score pairs become `scoreEntry`, the counter becomes `survivorCount`, and the saved id becomes `previousFollowedGroupId`.

I'm keeping this to renames, plus one small cleanup, and leaving control flow alone. The death handler stores a second list in `allSwarmGroups2` only to loop over it once. I'll iterate `GetAllSwarmGroups()` directly in that foreach. It is still one call, made at the same point, so the result is the same. I'll keep the first `allSwarmGroups` local as it is, because changing that adds nothing. I'm not going to restructure the logic, for example by merging the two passes in `Evaluate` into one, even though the code seems to invite it. The comments there explain that the second pass looks for the entry at exactly 0 and relies on scores only ever being 0 or -1. Merging the passes would quietly change which entry wins if that assumption ever broke.

Reusing `swarmGroup` and `scoreEntry` as the variable in two loops in the same method is fine. In `Evaluate` the loops are siblings, and in the death handler the second loop sits in a nested block after the first loop has ended. Neither loop variable's scope overlaps the other, so C# won't report a conflicting local. I still need to check that no outer local or field in these methods already uses those names and would be shadowed.

Nothing else should need to change. The names are all locals, so callers, `LiveMissionScore`, and the camera and indicator controllers are unaffected. The comments already describe each step in terms of survivors and the followed group, so they fit the new names without edits.

Because this is meant to change no behaviour, any test should fix in place what is already there. With exactly one score entry at 0 and the rest at -1, `Evaluate` should call `FinishMission` with that group's id. With zero or two or more survivors, it should return without finishing. The indicators should appear only once the survivor count is at or below the balancing threshold. In the death handler, the camera should follow the killer when the killer is alive and not the victim. Otherwise it should fall back to the last living group in the list. `FollowSwarm` should be called only when the followed group id actually changes.